The doc comments on HangarStage's OrbitJitter overloads are attached to the wrong members. The long description of the turntable check sits on the 2-second convenience overload, while the full overload, which takes seconds and events per frame, has no documentation. Each overload should carry its own description.

Right now the block of /// lines describing the turntable check runs straight into the summary "The turntable check over 2 seconds." Both comments sit directly above the three-argument OrbitJitter. That makes them one doc comment on the short overload. The real implementation, the async overload with seconds and eventsPerFrame = 3, gets nothing, even though it is the method the long text describes: constant mouse motion per frame, and judging screen-space deflection, yaw rate error and distance step. The cause is only ordering. The convenience overload was placed between the long comment and the method it belongs to.

The smallest fix is to move the short overload and its summary above the long comment. Then the long text attaches to the full overload, and the behaviour and signatures stay the same. I could wrap the long text in a summary tag too, but I leave its wording alone here. BalanceScenarios.SoloSim has the same stacked-comment mistake and gets the same reordering. No test is needed, since nothing at runtime changes.